The headless player host cannot press buttons on the info bar's event rows (details and "go to"), on its version rows (details), or the server merge dialog's agree and disagree buttons. Tests need these presses to route the real messages so the info bar flows and the merge answer can be exercised.

In PlayerHost, a registration block tells the host which component holds which buttons and which message each sends. Scroll bars and shop rows are already covered; a shop row maps BuyItem, UseItem, BuyAndUseItem and OpenDetails to its buttons through Sends. The info bar's InfoBarEventItem and InfoBarVersionItem rows, and the ServerMergeDialog, have no entries yet, so presses on them go nowhere. I'll follow the same Host.Holds pattern. Event rows send OpenDetails from btnMore and Goto from btnGoTo; version rows send OpenDetails from btnDetail. The merge dialog probably has no field for its buttons, so I'll find them by child name: JoinNewRealm from "AgreeButton" and DonnotJoinNewRealm from "DisagreeButton". That lookup depends on the prefab's hierarchy, which still needs a check.

Tests should open the info bar, press a mini-game event's details and "go to" so the detail panel and the mini-game open, and check that the versions tab shows the current version's notes. For the merge, disagreeing should post the disagree request, and a later agree should be refused with a 422. No exceptions should occur.